The street tests in this file no longer match how the host's street now behaves. Leaving the street takes the player home rather than straight to the next day, and the day only advances from the bed. The street's theme starts after a delay. The scripted brawl event now applies to day 1 only. More scene props are present as well. The tests should follow the real flow, so that saved encounter days, the music order, the bakery sign check and the script-child log lines are asserted against what the game actually does, and not against the old shortcut.

The encounter test walks to the end of the street, waits two seconds and then reads the log. It expects the spawned encounters and the days they are saved on. That relied on the street's end leading straight to the day advance, which is where the days get written. Now the street's end leads home, and only the bed goes on to DayAdvance. After the existing wait I add the shared route home from the door to the bed, which is StreetNpcTests.ToBed, and then another two seconds so the advance and the save have time to happen before the log is checked. Putting the bed walk in that shared constant, and not writing it out again here, keeps the route in one place for the other test files that need it too.

The sounds test splits the log on each "> sounds" dump. It used to expect StreetTheme in the first dump together with the rain loop and the car engine. The theme now starts only after its delay, so it belongs in the second dump. The ambience stays in the first. For the bar segment, the check that no sign text is present was a bare "txtSign". With the street lamps regrouped and the x 15 lamp now coming from the scene props, other objects may carry a txtSign child. So I narrow the check to "BakerySign/txtSign". That keeps the point, that the bakery sign has faded out by the bar, without catching unrelated signs.

The script-named events test reads the log line that reports a disabled child by its name. The host has renamed the brawl child from _CurrentDay>=1&&_Police<=1 to _CurrentDay==1&&_Police<=1, so the expected "Script Child Disabled" text must use the new name. The enabled _Police>=2 child and the ignored commented-out child keep their names as they are.

The tests should pin down three things: the encounter days are saved only after the bed, the theme arrives in a later sound dump than the ambience, and the bar segment has no bakery sign text. Other files needed the same kind of changes: the demo-end and dog-naming flows and the NPC tests that collide on bubble names. That is done already.